The role config table in the UI controller is held in a field called simply `Array`. That name says nothing about its contents and reads like the framework type, while its siblings are already named `PetsArray`, `MountsArray` and so on. The config-loading code has the same problem, with locals named `binAsset`, `Asset`, `Asset1`, `lineArray1` through `lineArray5`. The small counter updates use names like `iton`, `inte`, `i1`, `dd`, `game` and `db`. Give these descriptive names so the code is easier to read and maintain, without changing any behaviour.

Today `ReadTextData` loads six config assets one after another: RoleConfig, PetConfig, MountConfig, TaskConfig, BuyPropConfig and TipConfig. Each block splits the text on "\r", allocates a jagged array of that length, and fills every slot except the last from lines with the leading "\n" trimmed and split on tabs. The role table lands in a field named `Array`, and the locals are a mix of `binAsset`, `Asset`, `Asset1`, `lineArray`, `lineArray1` and so on. Nothing about that numbering tells you which config a variable belongs to. `JieSuan` then reads columns 10, 11, 13 and 14 of `Array[myData.playerId]` to compute `rolescoreAdd` and `rolegoldAdd`. A reader sees `Array` and has to stop and check that it is a field and not `System.Array`.

I'll rename the field to `RolesArray`, which matches `PetsArray` and `MountsArray`. Each block's locals become `roleAsset`/`roleLines`, `petAsset`/`petLines`, and so on, so every block names its config. I'm keeping the six near-identical blocks instead of folding them into a shared loader. Other classes have a `ReadOneTxet` helper that could serve, but using it here would change structure, and I want this to be a pure rename that is easy to review. The split-on-"\r", the `Length - 1` bound and the null last slot all stay exactly as they are. The existing comment already describes them. The two `print` calls stay too, with only their arguments renamed.

In the lucky-draw branches, each `else if` arm declares its own counter (`iton`, `inte`, `i1`, `i2`). Each arm is its own block scope, so I can call all of them `itemCount` without a clash. Each arm keeps its own key: LUCK_ITEM2, 3, 4 and 5. `CommentAddDiamond` and `UseDiamond` both become `diamond`, and `UseGold` becomes `gold`. The methods keep their logic, including the missing null fallback on the DIAMOND_KEY and COIN_KEY parses, which I'm not touching here.

The field name `Array` isn't unique to this class. `PlayerController` and `Login` each declare their own private `string[][] Array` filled from RoleConfig. For consistency I'm renaming those to `RolesArray` as well, along with every index into them. In `Login` that covers the upgrade-button interactability, the describe, price and skill texts, the buy dialog, and the slider max and score lookups. In `PlayerController` it covers the `cdAdd` and `upNum` columns. While I'm there, the `a` local in `PlayerController.ReadOneTxet` becomes `textAsset`. These fields are private, so nothing outside their classes should bind to them, but I still need to search the project for any remaining bare `Array[` indexing, since a missed site won't compile. A missed site won't resolve against `System.Array` either if the field is gone, because indexing a type name is a compile error.

Renaming a private field that Unity doesn't serialize (a jagged array isn't serialized anyway) has no effect on scenes or prefabs. Renaming locals changes no behaviour at all.

For tests, the main thing is that behaviour is unchanged. The role bonuses computed in `JieSuan` should be identical for a given `playerId` and level. For example, a column value of 500 still adds 0.5, and 13 at level 3 still adds 0.039, as the existing comment says. Each lucky-draw range should still bump its own LUCK_ITEM count key by exactly one. Diamond and gold spending and the comment reward should still change the stored totals by the same amounts. A compile across all three classes catches any missed reference.